The SmartCheck app refers to weldeLix login status and login error values by its own names, such as OK, NEED_LOGIN, USER_NOT_FOUND, wrongUserOrPass and loginExpired. It should be able to compile against the library using those names, with each one meaning the matching existing weldeLix value.

The login service has two enums. The status enum has Ok, NoLoginSaved, UserChanged, PassChanged and SavedLoginExpired. LoginErrorType has ServerLoginError, InetIssues, UserPass, SavedLoginExpired, LoginCheckValidityFailure and LoginImproperlyUsed. SmartCheck uses different spellings for the same states, sometimes two spellings for one state: OK and AreValid both mean Ok, and FailedUser and USER_NOT_FOUND both mean UserChanged. Renaming the members would break current callers, and a separate mapping layer would force SmartCheck to change its code. So I'll add enum members that alias the existing values. C# allows several names for one underlying value, and no new state is created.

Because the values are shared, a switch over these enums should not list an alias next to its original, or it becomes a duplicate case. Enum.ToString and name-based parsing may also return the alias rather than the original name, so any code that prints or serializes these names probably needs a look. The sync error enum gets its own SmartCheck aliases, such as NoError and NoInternetConnection. A test should check that each alias equals its original value.